Attachment validation in claims calls its dialog service through explicit casts to IDialogService. This clutters the code, and a wrong service type only fails at runtime with an InvalidCastException. The dialog calls should be plain and type-checked at compile time, with unchanged behaviour.

There are three rejection paths in this attachment code: a file type that fails IsAllowedFileType, an image that fails IsValidImage, and an attachment whose FileSize is over maxFileSize. Each one awaits ShowMessage on this.dialogService.Value after casting it to IDialogService. The cast hides what the service's declared type really is. It is either redundant or a runtime trap. I want to call ShowMessage directly so the compiler checks the call. I also considered switching to an `as` cast with a null check, but that would silently skip the message and let the user wonder why the attachment vanished.

The arguments and the awaiting stay exactly as they are, so the member still sees the same titles, descriptions and OK button. The same cast pattern appears in other claim classes, and I am cleaning it up there too. I still need to check that the declared type of dialogService exposes ShowMessage; if it does not, the declaration probably has to be narrowed to the dialog interface. A test should drive each of the three rejection paths against a mock IDialogService and assert that ShowMessage is called with the expected resources.